Entering multiplayer from the main menu joins an existing match and also starts hosting a second one. When a listed match exists, the player should only join it. Hosting should happen only when the listing finds no match to join.

Right now enterMultiplayerMode calls attemptToJoinServer and hosts whenever it returns false. But attemptToJoinServer only fires ListMatches, which answers through the onListingMatches callback. So joinedMatch is still false when it is checked, and the method always returns false. startHosting therefore runs every time, even when the callback later joins matches[0]. That is why we see both a join and a new hosted match.

The decision between joining and hosting belongs in onListingMatches, since that is the first point where the outcome is known. I'll move the hosting branch into the else of its match check and have enterMultiplayerMode just start the listing. I'm not adding a wait or poll on joinedMatch, because that would block or race. attemptToJoinServer keeps its bool return, which stays meaningless, and its comment should say the callback now joins or hosts. The menu-entry test should assert that the player joins the existing match and that nothing is reported as hosting.